Search text passed in the "q" query parameter to the secCompModConfigs list endpoint, and to the matching GetByForShow endpoints of the other security controllers, gets URL-decoded twice. A literal "%" or "+" in the search can therefore change meaning: "%2541" ends up as "A", and a "+" becomes a space. The q value should reach the business layer decoded exactly once. The caller's own filter should still be decoded, and q should still be appended to it with no separator.

Right now GetByForShow URL-decodes the q query value and appends it to filter with no separator. Then, at the call to secCompModConfigsBR.Instance.GetBy, it decodes the whole combined string again. The caller's filter is decoded once, which is what we want. The q part is decoded twice, so any percent-escape or plus sign left after the first decode gets reinterpreted. The comments already in the method describe exactly this.

The fix I want is to decode the caller's filter once at the top, before anything is appended. After that, append Request.Query["q"] as it is and pass filter straight to GetBy. I'm leaving q undecoded because Request.Query probably already hands back decoded values, and decoding again is the very problem. I considered just dropping the decode at the GetBy call, but that would leave the caller's filter never decoded. Decoding up front keeps that behaviour the same.

Some things stay as they are: q is still appended only when Request is non-null and q is non-empty, and there is still no separator between filter and q. One edge case I should check is whether UrlDecode on a null filter returns null; concatenating q onto null would still give q. The same pattern appears in secSettings, secEventNotifies, secChatGroups, secInvoiceDetails and probably other controllers, so they all need the same change. A test should send a q of "%2541" and check that GetBy receives "%41". It should also send an encoded filter plus a q and check the exact concatenated string.